In the method that shows the open-file dialog and remembers the last folder, the registry key holding that folder is kept in a local variable named `a`. The name says nothing about what it holds, so the method is harder to read and maintain. Give it a clear name. The behaviour of the dialog and of the stored path must not change.

The method opens the current user's "Software\\S-NET pro\\FilePath" subkey for writing. If the key does not exist, it creates it and starts the dialog in Application.StartupPath. Otherwise it reads the "FilePath" value and checks it with Directory.Exists. Once the user confirms with DialogResult.OK, it writes the chosen file's directory back and records the file name in selectFilePath. Finally it closes the key. The variable behind all of this is called `a`, which tells a reader nothing. I am renaming it to filePathKey so the name matches the subkey and value it handles.

This is a pure rename of a local variable, so nothing outside the method is affected. I am not restructuring the method, for example by wrapping the key in a using block. That would be a behavioural change and belongs in its own step. Every reference has to be updated: the OpenSubKey call, the null check, the CreateSubKey branch, GetValue, SetValue and Close. Missing one would not compile, so the compiler covers the risk. There is no new behaviour to test. Existing checks that the remembered folder is read, and written only after OK, should still pass unchanged.